The barcode scanning camera fragment has three reliability problems. Each scanned bitmap is kept after decoding, so memory grows during long scanning sessions. The JPEG image reader is created at the raw rotated view size, which the camera may not support, and the session can then fail on some devices. If opening the camera throws an access error, the open/close lock stays held, and later opens or closes time out. Scanning should stay stable on every device and through every error path.

In the decode routine, once detection finishes I dispose the frame and the barcode detector, but the `scannedImage` bitmap is never recycled. Each scan pass therefore leaves native bitmap memory waiting for the finalizer. Recycling it right after the detector is disposed frees that memory promptly. I still need to check that no other code uses `scannedImage` after this point. For the reader, `ImageReader.NewInstance` currently takes `rotatedPreviewWidth` and `rotatedPreviewHeight` directly. That size is derived from the view, not from what the camera reports. The preview size already goes through `ChooseOptimalSize` over the SurfaceTexture output sizes. The simplest fix is to run the same helper over `map.GetOutputSizes((int)ImageFormatType.Jpeg)` and build the reader from the resulting size, instead of writing a separate picker. I keep the buffer count of 2.

For the lock, `OpenCamera` is called after the semaphore is acquired. The current comment says the state callback releases it once the device opens or fails. If `OpenCamera` itself throws `CameraAccessException`, no callback runs, so the permit leaks and the next `TryAcquire` times out with "Time out waiting to lock camera opening". I release the lock in that catch block and update the comment. I am unsure whether the other catch blocks after that point need the same treatment; that still needs a look. To test this, I would simulate an access exception from `OpenCamera` and check that a second open does not time out. I would also confirm that the reader's size is one of the reported JPEG sizes.